The "set" command crashes when a user gives a widget path that does not exist. This can happen through a typo in the root name or in any child segment. It should report that no object exists at that path and keep running, not die with a null reference.

Right now the "set" branch splits the path on '/' and calls GameObject.Find on the first segment. It then reads .transform from the result straight away and walks the rest of the segments with FindChild. If the root is missing, GameObject.Find returns null and the .transform access throws. If a later segment is missing, FindChild probably returns null, and the next FindChild or GetComponent call throws. So any wrong path takes down the command handler.

I'll check for a null root before touching .transform and stop the child walk as soon as the widget becomes null. After the walk, if widget is null, I print "no object" followed by the path joined back with '/' and break out of the case. That is simpler than a try/catch, and a catch could hide real errors in the slider or popup assignment. A test should cover a bad root, a bad middle segment and a valid path. A widget that has neither a UISlider nor a UIPopupList would still fail, and that needs a separate look.